The talking point selector control's messenger callback is named OnCategorySelectedNotification, but it handles a talking point being selected, not a category. The name is misleading and looks like a copy-paste leftover. Handlers should be named for what they actually handle, so the code reads correctly.

In the talking point selector control, the click handler registers a MessageHandler for ItemSelectedNotification<TalkingPointModel> with _messenger, raises the start-selection event, and pushes MauiTalkingPointPopup. The callback it wires up is called OnCategorySelectedNotification, yet its payload is a TalkingPointModel. Its first action is to unregister that same notification. The name was probably copied from a category selector. The template selector has the same problem: its callback for ItemSelectedNotification<TemplateModel> also uses the category name.

I rename the method to OnTalkingPointSelectedNotification and update the delegate construction that references it. The method is private, so only this registration should need updating, though a compile will confirm that. The signature, the registration and the unregister call stay as they are. I rename the template selector's handler to match in the same pass. There is no behavior change, so the check is that it builds and that selecting a talking point in the popup still fires and unregisters the handler.